The partial class BusinessReportService reaches its data-access dependency through a field called `euk`, and the site-scope helper through `eun`. These names say nothing about what they hold, so anyone reading the receivables aging or customer statement code has to look up the declaration first. The field names should say plainly what each dependency is, and every partial file of the class should use them the same way. Reports must return exactly the same rows, totals and errors as they do today.

In this file, the receivables aging report and the customer statement query `AccountEntry` and `Customer` through `euk.Query`, `euk.ListAsync` and `euk.FirstOrDefaultAsync`. The same field is used across the other partial files of BusinessReportService, and `FiltersAsync` uses `eun.ForAsync` for the actor's scope. The logic is fine. The only problem is the opaque name. I am renaming `euk` to `data` and `eun` to `sites`, so each call site explains itself. I am not adding a wrapper or an alias, because either one would leave two names for the same thing.

Since BusinessReportService is partial, the rename has to happen everywhere at once. That means the field and constructor declaration, which is probably in the main partial file, plus every partial that touches the field: the filters, the payables aging and supplier statement, and this file. If one file is missed, the build breaks. RestaurantAdminService has the same kind of problem with `dp` and `eventos`, so I am tidying it in the same pass. I still need to check the other changes going in with it, such as the restaurant change event and the KPI column kind.

Behaviour in this file must not change. The cutoff stays exclusive, so `OccurredUtc < c.CutoffEndUtc` still leaves out an entry exactly at the cutoff. Customers that no longer exist still drop out of the aging rows. The statement still throws on `.Value` when no customer filter is given, and still raises `customer.not_found` for an unknown id. Entries stay ordered by `OccurredUtc`. The existing report tests should pin exactly these points and pass without edits.